On the gift cards page, an error from the server never reaches the user. The "Your Gift Cards" section renders as if nothing went wrong. Also, after the choose-your-gift-card indicator setting loads in the background, the page can fail to refresh or throw. Errors should be visible and the refresh reliable.

Right now the render tree for the gift card list goes straight from the "Your Gift Cards" heading to the redeemed and unredeemed card sections. It never outputs `_serverErrorMessage`, so whatever the component stores there stays invisible. I'll emit it as plain content right under the heading. It then appears above the card lists without any new markup. When the field is null or empty, AddContent adds nothing visible. Its sequence number, 103, needs to be checked against the other sequence numbers in this builder so it doesn't collide.

Separately, the indicator flag is fetched inside `Task.Run`, and `StateHasChanged` is then called directly from a thread-pool thread. That is outside the renderer's dispatcher and can throw. Wrapping the call in `await InvokeAsync(StateHasChanged)` puts it back on the component's sync context. RewardsWallet and the other gift card page share this same pattern and need the same fix. The `MineVik.Api.Utils.Extensions` import is probably unused here, so I'll drop it. A test should check that a set error message renders and that the background indicator load re-renders without an exception.